Saving an IsyGeomPolygonDO whose Polygonart, Num or GeometrieId is unset fails, because a plain null is handed to the database parameter instead of a database null. Also, GleicheGeometrie can wrongly answer for polygons whose point list exists but is empty, since the points are never loaded. Both should work reliably for partially filled polygons.

In ExecuteDbCommandStamm the command parameters for @Polygonart, @Num and @GeometrieId are assigned straight from the properties. When one of them is null, the provider typically treats a parameter whose Value is a C# null as not supplied and fails, rather than writing NULL to the column. I coalesce each value to DBNull.Value via an object cast, so the expression compiles whatever the property types are, probably strings or nullable numbers. @Id stays as it is, since an existing record always has an Id.

In GleicheGeometrie, CheckPunkte is only called when Punkte is null, for this polygon and for the other one. A list that is created but not yet filled counts as "loaded", so the comparison runs on no points. I also call CheckPunkte when Count is 0. The null check after loading stays. A truly pointless polygon simply goes through CheckPunkte once more. Tests should save a record with null fields and compare a polygon whose point list is empty with a stored polygon that has the same geometry.